The script runner breaks when its executable sits in a folder whose path contains a space, because it cannot find the script it should run. Arguments that contain spaces also get split into several words before they reach the PowerShell script. It should work from any install folder, and each argument should arrive at the script whole, exactly as it was given on the command line.

Right now the folder comes from Environment.CommandLine. The code splits it on spaces, takes the first piece and trims quotes. A quoted path like "C:\my tools\runner.exe" comes back as a fragment, so fullPath points nowhere. The script call is also built as one string: the path, then each arg after the first, all joined by spaces and handed to AddScript. PowerShell then parses that string again, so an argument such as "one two" becomes two positional values, and a path with a space is read as a command plus an argument. Quoting inside the string could fix it, but escaping quotes and PowerShell metacharacters is fragile.

My plan is to take the executable path from Environment.GetCommandLineArgs().First(), which the runtime has already unquoted. I'll build a Command from fullPath and add each arg as a positional parameter with Parameters.Add(null, arg), so nothing gets reparsed. The folder stripping that follows stays as it is. A test should copy the runner into a temp folder with a space in its name, pass "one two" three, and check that the script receives those two values.